The data-access layer's database-type enum is getting .NET-style casing, so its SQL Server member is spelled `SqlServer` instead of `SQLServer`. Many business-layer classes (staff, mess, stock inventory, period, LMS, super-admin and report APIs) still build their stored-procedure parameter sets with the old spelling, so they will no longer compile. Every call site should use the new name while each stored-procedure call keeps behaving exactly as it does now. The whole solution needs to build cleanly again, and callers need to follow the data layer's naming.

In this staff API file, every method follows the same pattern. It reads the connection string from the `Setting` hashtable in application state and builds a `dal.CommandExecutor`. It then creates a `dal.SpParameters` with `dal.RdbmsType.SQLServer` and adds inputs such as `@Action`, `@StaffId`, `@BranchId` and `@ImagePath`, plus the `@Rcode` output. The database type is only ever that one enum value, passed to the `SpParameters` constructor. Nothing else in these methods depends on how it is spelled.

The need comes from the enum itself. It is being brought in line with the usual .NET rule that acronyms longer than two letters are Pascal-cased, so `SQLServer` becomes `SqlServer`. Once that happens, every reference to the old member fails to compile. This file has nine such constructor calls. The other business-layer files do the same thing, through a `using` of the namespace rather than the `dal.` alias prefix used here.

I could avoid touching callers by keeping `SQLServer` in the enum as a second member with the same underlying value, perhaps marked obsolete. I'd rather not. Two enum names sharing one value make `ToString()` and `Enum.GetName` unpredictable about which name they return. The old spelling would also linger in new code, so the casing cleanup would never really finish. The callers are all internal to this solution and the edit is mechanical, so updating them directly is simpler and leaves one name.

The edit here is a straight token replacement that keeps the `dal.` qualifier the file already uses. Every `parameters.Add` line and table-name array stays exactly as it is. The same goes for the comment noting that `UpdateStaffInfo` decides whether a null field clears or keeps a stored value. Behaviour should not change, assuming the renamed member keeps the same underlying value. I still need to check the enum definition for that, because if anything persists or compares the numeric value, a reordering would matter. I also need to search for places that refer to the member by its string name. Examples would be `Enum.Parse` with "SQLServer", configuration entries, or reflection inside the data-access library, since the compiler won't flag those.

Beyond this file, the same replacement is needed in every business-layer API that builds `SpParameters`. That covers the mess master, attendance, dashboard and menu classes, the period API, and the stock inventory group, loan, student balance and item price classes. It also covers the LMS filter query, the super-admin users API and the GALMEVIO report classes, including the one that uses `AddSQL` with a structured table parameter. Further files probably need it too. A solution-wide search for `RdbmsType.SQLServer` should come back empty before I'm done. I also want to check that `SpParameters` has no internal branch that switches on the enum by name.

For testing, the main guard is that the solution builds with no references to the old member left. Beyond that, a small test should construct `SpParameters` with `RdbmsType.SqlServer` and add one input and one output parameter. It should assert that the parameter names, directions and types come out as before. If the data-access library keeps a string-to-enum mapping, a test should also confirm that mapping resolves to `SqlServer`, so that configuration-driven paths don't fail quietly at runtime.